The customer/supplier balance fields on this form show wrong figures. The balance should be receivable minus payable across all rows for the name and branch, and the credit limit and credit term should show reliably. Today they sometimes show nothing or crash.

Right now, when `infos` has rows, the balance is taken as the sum of `ye` over all of them. The limit and term come from `infos.Find` on the row whose own `ye` equals that sum. That only works by chance, when a single row holds the whole total. With two or more rows carrying nonzero `ye` there is usually no such row. `Find` then returns null, and reading `.Xe` throws. Even when it does not throw, the balance is the wrong quantity. The user wants receivable less payable, so it should be built from `Ys - Yf`.

I'll compute the balance as the sum of `Ys - Yf`. I'll take `Xe` and `Xq` as the maximum over the rows, which never returns null on a non-empty list. The sibling form has the same fault, with `Find` on "XE"/"XQ" codes that may be missing, so it gets the same rule, and the two forms stay consistent. A test should use several rows with mixed receivable and payable values and different limits on each, and check the net balance and the largest limit and term, with no exception.